In the update-by-id path, the record fetched by the lookup is held in a variable named `x`, which hides what it is. The flow around it (not-found check, forcing the stored Id onto the incoming update) is easier to review with a descriptive name. Behaviour must not change.

Today the method looks up the record with DomainManager.Lookup(id).Queryable.SingleOrDefault() and stores it in `x`. If that is null it throws an HttpResponseException built from CreateNotFoundResponse. Otherwise it takes `x.Id` as the id, pushes that value into the incoming delta with TrySetPropertyValue("Id", id), and hands off to UpdateAsync. The comment explains that this Id override stops a client-sent Id from pointing the update at another row. With a one-letter name, a reader has to trace the lookup to know that `x` is the stored row, and that fact is the whole point of the step.

I'm renaming it to `existing`. The variable is local and is used only in the null check and the Id assignment, so nothing outside the method is affected. I'm not pulling the lookup into a helper or reshaping the flow. This is a readability change only. The null check, the not-found response and the Id override stay exactly as they are. Existing tests, if there are any, should keep covering two cases: a not-found response when the lookup returns nothing, and an update that carries the stored Id even when the client sends a different one.